The virtual file type still sits in a namespace called Directories2, and every caller spells it out as Directories2.VirtualFile. The name is unclear and says nothing about what lives there. It should be reachable under a name that says what it holds, VirtualFiles.VirtualFile, so that the FTP, HTTP, SCP and scripting code reads consistently.

In the rename command, the code stores a reference to the source before it enters the Rename state and later resolves the target path. Both values come from ftpSession.GetVirtualFile, and both are typed as Directories2.VirtualFile. The same fully qualified spelling shows up in RemoveDirectory, the move commands, the HTTP authentication path, the scripting bridge, and the SCP transfer class. There it appears in locals, a private field, and the static Combine call. Nothing is broken. The namespace name just hides what the type is, and the goal is a clear name.

I will keep the fully qualified form and change only the namespace part. Adding a using directive would mean touching imports in every file and could clash with other VirtualFile-named types. Behaviour must not change at all: the existence checks, the permission lookups and the Rename state handling stay exactly as they are. The namespace declaration itself probably changes elsewhere, and I still need to check that every remaining reference has been moved. A clean build is the real test. Existing rename and move tests should pass unchanged.